Model objects in the vSphere bindings that carry extra, unmapped JSON fields never compare equal unless they share the same AdditionalProperties instance. Two objects deserialized from identical JSON should be equal and hash alike, so dictionaries, sets and test assertions behave as expected.

Right now Equals checks AdditionalProperties with ==, which is a reference comparison, and GetHashCode takes AdditionalProperties.GetHashCode(), which is probably the default reference hash. The typed fields such as Size are compared by value, but two separately deserialized instances with the same extra fields still differ. The unmapped data lives in _jsonExtensionData, which is probably a JObject given that JToken methods accept it. So I compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That gives structural comparison of nested values. Comparing the dictionaries entry by entry would be order-sensitive and would still need a deep compare of each JToken. I keep the existing AdditionalProperties null guard in GetHashCode.

Edge cases: DeepEquals treats two nulls as equal. A null store and an empty object probably do not compare equal, and that still needs a look. The same edit is needed in every model class that uses this pattern. A test should deserialize the same JSON with an extra field twice and check that both Equals and GetHashCode agree. It should also check that a differing extra value makes Equals false.